The logging model in Screamer.Core.ApplicationModels keeps its outgoing log stream in a field named `message`, and that name reads like a single log text rather than the stream that every log entry passes through. Similar naming problems show up in neighbouring code: a vague subscription field, a local that is really a header, an alias that hides a command type. I want the field renamed so the name says what it holds, and nothing else changed. Clear names matter here because readers use these fields to follow how log data moves.

The class holds a `Subject<LogMessage>` named `message` next to a `Subject<IStreamContextEvent>` named `connecting`. Every log path pushes into it: the state-transition logging (when a log type is present), the title, the current track and the URL logging. Dispose releases it after the subscription and `connecting`. The singular name is confusing. A `LogMessage` already has a `Message` property, and the code builds a `logMessage` string, so `this.message.OnNext(new LogMessage(..., logMessage))` makes it hard to tell the stream apart from the text.

I'm renaming the field to `messages`. It is a stream of many log messages, and the plural sets it apart from the `Message` property and the local strings. I'm not renaming `connecting` or restructuring anything. It's a private field, so the rename stays inside this class: the field declaration, the Dispose call, and each `OnNext` site. Dispose order and behaviour stay the same. Any public observable built on this subject probably keeps its name, but I'll check how it is exposed before I finish.

The related cleanup elsewhere follows the same idea. In LogViewModel the local becomes `header`, the `_anchor` field becomes `_dispatcherSubscription`, and the `Command` alias goes so the code uses `ShowSystemNotification` directly. No behaviour changes, so existing tests should pass unchanged. The only useful check is that log entries still arrive in order with their types and text after the rename. A build is enough to prove no reference was missed.